Every end-to-end test class that needs a server-side user (the passenger, driver and profile job tests) carries its own private copy of the same plumbing: registering a user, answering the login contract, validating a phone by reading the SMS code from the server's console, and making authenticated JSON calls. The copies have already drifted. One reads the first printed code rather than the newest, and they take bodies in different shapes. I want one shared way to do this, next to the app session the tests already use, so that every test suite creates users and talks to the server the same way.

Right now PassengerJobsTests, DriverJobsTests and ProfileJobsTests each declare their own Password constant. Each also has an HttpClient (ProfileJobsTests at least for its own uses), a NewUser, an SmsCode and a Send. The passenger and driver tests add an Md5 helper. The passenger tests also have a raw call named Raw, which returns the response without asserting. All three build basic auth from the login and the MD5 hex of the password, and all of them read SMS codes out of AppSession.ServerLog. The problem is the divergence between these copies. The driver version of SmsCode uses Regex.Match, which finds the first code printed for that login, while the passenger version takes the last one from Matches. The driver version also throws after its 50 tries, while the passenger version returns null. The driver's Send takes a JObject, and the others take a string.

I'll put a single set into AppSession, since every test already depends on it for ServerUrl and ServerLog. The set covers a public Password, one static HttpClient, NewUser, SmsCode, Send, Call and Md5. The test classes then pull them in with a using static. I'm keeping the string-body form of Send because it is the simplest common ground. The driver's callers add .ToString() to their JObjects rather than getting an overload that only one class would use.

SmsCode keeps the last-match behaviour. If a user ever asks for a second code, the newest one is the one the server expects. It polls up to 51 times with 100 ms sleeps and returns null if nothing turns up. In that case the PUT goes out with an empty token and fails in Send's assertion, with the path and the server's answer in the message. That gives enough diagnosis without a separate exception. NewUser takes answerContract, defaulting to true, so a test can leave a user with the contract unanswered. It takes withPhone, defaulting to false. Call takes an optional password, so a test can make a call with a wrong password without rebuilding the header itself. Logins become "u" plus 10 hex characters, so the per-class prefixes and gender values go away. Nothing should have depended on those, but that is worth a look.

Other things have to change too. PassengerJobsTests keeps a thin NewUser(bool withPhone) wrapper, and its callers of Raw need to move to Call. DriverJobsTests builds its car-owning NewUser on top of the shared one, and the place where it posts its own JObjects needs .ToString(). Its Get helper goes away, and callers probably need an equivalent built on Send. ProfileJobsTests drops its copy but still uses its own HttpClient and the cryptography namespace for other work. I should check the remaining test files for similar copies.

No new test is needed for the helpers themselves. The existing job tests exercise them on every run. What matters is that they still pass after the switch, especially the ones that require a validated phone, since those go through SmsCode and the PUT.